The COM interop wrappers declare class and interface attributes with raw numeric casts such as ClassInterface((short)0) and TypeLibType((short)2). A reader can't see that these mean "no class interface" and "creatable coclass" without looking up the values. The wrappers should state these settings by name so they are readable and reviewable, with COM behavior unchanged.

The IAiCamTD100ControlClass declaration carries ClassInterface((short)0) and TypeLibType((short)2). The attribute constructors accept these shorts and map them to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Functionally it's correct, but the summary comment has to explain what the numbers mean. Related wrappers in other files use the same casts, for example TypeLibType((short)4096) and InterfaceType((short)2) on the event interface, and TypeLibType(0x1000). I'll replace each literal with the enum-typed constructor of the same value: None is 0, FCanCreate is 2, FDispatchable is 0x1000, and InterfaceIsIDispatch is 2.

The Guid, ComImport and the ComSourceInterfaces string stay exactly as they are, because COM creation and event hookup depend on them. I'll keep the global:: qualification so the names resolve the same way as before. The risk is choosing the wrong enum member. A useful check is that reflection over the attributes reports the same Value before and after, and that the class is still created and raises its events.